When the unblock prompt appears in a message's pane, it is not taken down after the user accepts it or the operation is cancelled. The prompt should leave the pane in both cases, so users are not left with a stale prompt.

The method shows an unblock prompt in the message's content pane and keeps a reference to it in dpage. It then waits on Task.WhenAny over unblockEvent.Task and the cancellation token, and after that goes on to reset state. Nothing on the path after the wait pops the prompt from contentPane, so after an Accept or a cancel the prompt probably stays visible. My fix is to pop it right after the wait, whichever task finished, and to run that through AddinModule.CurrentInstance.Runner.Run, because it touches UI and the await may resume on a different thread.

contentPane.Pop takes dpage by ref, so I am changing dpage's type from DialogPage to FrameworkElement to fit that parameter. I still need to check that the code that assigns dpage accepts the wider type. Pop may also run when dpage is still null, for example if cancellation came before the prompt was shown, so I need to confirm Pop handles null. A test should check that the pane no longer holds the prompt after Accept and after cancellation.